In the IproPlus wrapper classes (the scanner wrapper, zone collections, zones, vertical dictionary, document and others), the release code in the dispose and finalize paths copies the wrapped interface into a throwaway local named `p`. This name says nothing and reads differently across files. I want one consistent, readable name throughout, with no change in behaviour.

In both the explicit dispose path and the finalizer path of the scanner wrapper, the code copies pInterface into a local `p`. It checks that local for null and passes it to Marshal.ReleaseComObject inside a try that catches and ignores any exception. The same pattern appears in the wrappers for IOCRZones, IUserZones, IOCRZone, IBackgroundZone, IUserZone, IVerticalDictionary and IDocument. The document wrapper even declares and assigns `p` on separate lines. A one-letter name is easy to confuse with the field and is hard to search for, so I'm renaming it to pLocal everywhere and folding the declaration into the assignment where it is split.

I'm keeping the local copy instead of calling ReleaseComObject on pInterface directly. The field is read once, so the null check and the release act on the same reference. The rename should change no behaviour: the same null guard, the same swallowed exceptions, and the field is still cleared afterwards. Other wrappers not yet covered probably need the same rename. No new test is needed, but existing dispose and double-dispose tests should still pass.